The XMX device driver and its readers still point at older parser and reader types. These are XmxDirectModeWaveformDataParser, XmxEventsReader, WaveformDataParser, XmxSpectrumDataParser and XmxWaveformDataReader. The packet-parsing code has been consolidated into shared types, and these references need to move to them. Until every consumer uses the consolidated parsers and readers, the driver sits across two parallel parsing paths. That is hard to maintain and risks the paths drifting apart.

Right now the driver partial keeps a field `_directModeWaveformDataParser` typed as `XmxDirectModeWaveformDataParser`. Its `GetEventsReader` returns a new `XmxEventsReader`. Elsewhere, `WaveformDataReader` builds a `WaveformDataParser`, and the spectrum readers build `XmxSpectrumDataParser` or `SpectrumDataParser`. I want a single waveform packet type and a single spectrum packet parser. So the field becomes `XmxWaveformDataPacket`, which lives in the DevicePackets namespace. The other partial of `XmxDeviceDriver` constructs it from `_xmxDevice`, so the declared type has to match the constructor call there, or the build breaks.

The events reader switches to `EventsReader`. I add a using for `ch.AlraBex.Lantaria.Xmc.Driver`, where I expect it to resolve, but that is worth checking. I'm swapping types rather than wrapping the old classes in adapters, because adapters would keep both paths alive. The orbit reader has to take `WaveformDataReader` now instead of `XmxWaveformDataReader`. One thing needs a look: `XmxWaveformDataPacket` now derives from `PRIVHWLHBF`, which is an unclear name, so I should confirm it still exposes `EntityReferences` and whatever members the waveform reader uses. A test should pin down two things. The events reader must come back with the same polling rate and controllers. The waveform and spectrum readers must still register the same entity controllers as before.